The tradable unit code is hard to read and review because its locals carry meaningless names such as num, num2, service, service2 through service5, agency2, worldPosition2 and guid2. In the method that hands a purchased mercenary unit to the buying empire, it is hard to tell which service is the trade manager, which is the world positioning service and which is the entity repository. Even a comment has to refer to "agency2". Every local in this file should get a name that says what it holds, so the pricing and transfer logic can be followed and safely changed later. Behaviour must stay exactly the same.

In this file the locals describe their type or order, not their role. The pricing helper keeps the category-adjusted price in num before multiplying by quantity and applying sales taxes. GetValue collects the design price into num2 and then adds it to num before scaling by the unit level. The long transfer method is the worst case. It holds the game service as service, the trade management service as service2, the department of defense as agency2, and world positioning or entity repository services as service3, service4 and service5. The only cause is naming. The logic itself is fine to leave as it is for this pass.

I will give each local a name that matches what it holds: unitPrice, value, designPrice, gameService, tradeManagementService, departmentOfDefense, worldPositionningService and gameEntityRepositoryService. The last two keep the interface's own spelling, so a search for the type also finds the variable. TryGetUnitDesign uses the same service/service2 pattern and gets the same names, so both methods that reach the trade manager read alike. The local agency, the DepartmentOfTheInterior fetched at the top of the transfer method, could also be renamed. I will leave it, because it is used only once as a null guard. Renaming it would widen the change without making anything clearer.

The numbered variants need the most care. One branch declares worldPosition and guid from parameters[1] and parameters[2], and a later branch declares worldPosition2 and guid2 from the same slots. I want both to say worldPosition and guid, and both world positioning lookups to say worldPositionningService. C# rejects a local that reuses a name from an enclosing scope. So before I collapse the names, I have to confirm the two branches are sibling blocks and neither sits inside the other's scope. From the structure they look like alternative branches on the same condition chain, but I will check the braces rather than assume. The variable army is declared once at method level and shared, so it stays as it is.

The comment that notes the department is not null-checked before RegisterUnitDesign names the variable directly. It has to follow the rename, or it will point at something that no longer exists. I am not changing that behaviour here. The check at LandUnitBuildOrPurchased still tests departmentOfDefense for null, which is consistent with how it behaves now. Whether the registration path needs its own guard is a separate question and deserves its own look.

Nothing outside this file depends on these locals. None of them is a field, parameter or serialized member, so XML serialization and callers are not affected. The lambda in the FirstOrDefault call still uses the parameter name iterator and captures this.Barcode. Only the receiver of UnitDesignDatabase changes name, so the capture semantics stay the same. Every call keeps its argument order, including CreateArmy(guid, null, worldPosition, out army, false, true). I will compare those calls carefully, because a swapped pair is the easy mistake to make during a rename like this.

A test should show that nothing changed. For pricing, a unit with a known design price and level should still give design price times (1 + level × UnitLevelMultiplier), then pass through the category and tax steps. For the transfer, both parameter branches should still create or find the garrison at the given position. A water tile that is not frozen should still embark the unit, and the new army and unit should still be registered with the entity repository.